Two form-screen tests for System > Timers each repeat the same steps. Both select the "Timers" node in the navbar tree and then dig the editor control for a key out of the edit panel's current screen. The duplicated lookup is noisy, and it would drift if the way the tree opens screens changes. I'd like both tests to reach a Timers box through one shared step, while they keep exercising the screen exactly as a click in the tree opens it.

AFormScreenEditIsUndoneAndRedone and ALetterTypedIntoAFormScreenNumberBoxIsDropped each fetch the navbar TreeView. Each sets its SelectedNode to the child of the first root whose Text is "Timers". Each then casts the EditPanel's GetScreen() result to Control and indexes Controls by "editor" plus the key. Only the key differs: Key(4, 9) in one and Key(4, 16) in the other. After that, the tests diverge. One writes an incremented value through the data binding. The other types into the inner TextBox.

I'll pull the three repeated lines into a private helper on the test class. It takes a Key, performs the node selection, and returns the control. Setting SelectedNode stays inside the helper rather than moving to setup. That way the screen still opens the way the tree opens it, and tests that need no screen pay nothing. A generic helper that takes the node name would be more flexible. Only Timers is used here, though, so a Timers-specific one keeps the calls short. Selecting the node on every call is harmless, since each test calls it once.

Behaviour must not change. The helper has to return the same control, or null if no editor exists for the key, exactly as the inline indexing did. The existing assertions stay as they are, and the test bodies still pin down that each test gets a live bound box: DataBindings[0] and the single TextBox child. No other tests or files need touching.